The notifications switch and the per-category sound mute in the options screen only last for the current session. A player who turns off reminders, or mutes the music, gets them back after quitting and reopening the game. Both choices should survive a restart. The notifications choice should stay off until the player turns it on again. A music mute should stay on after restart without muting sound effects. While the reminder tests are being reworked, we also want coverage showing that the pet-return reminder, and later the farm-harvest reminder, gets scheduled when the game pauses.

Today BDNotificationsToggle flips BingoPop's m_notificationsController through EnableLocalNotifications and reads LocalNotificationEnabled back. That flag lives only in memory. The existing test NotificationsToggleTurnsRemindersOffAndOn never restarts. A second test, LocalRemindersPreferenceOffSchedulesNothing, shows the other half of the picture. With the PlayerPrefs key bp_notifications_Local set to 0, nothing is scheduled on pause, yet LocalNotificationEnabled is still true. So there are two separate switches. The stored preference that BingoPopNotifications.LocalPlayerPrefEnabled reads is the one that persists and already gates scheduling. The toggle never writes it.

I could make NotificationsController persist its own flag. But that class sits in the Velrilix library and knows nothing of the game's key naming, and it would leave two sources of truth. I'd rather point the toggle at the key the game already honours. BingoPopNotifications gets NotificationsEnabled and SetNotificationsEnabled for an ENotificationType. These build the key from mc_sPlayerPrefsPrefix plus the type, which should match what LocalPlayerPrefEnabled reads. The read defaults to 1, so a fresh install has reminders on. To reach that manager from the toggle, NotificationsController needs a LocalNotificationManager getter returning the manager it was built with. The toggle then casts it to BingoPopNotifications. That cast assumes BingoPop always builds the controller with a BingoPopNotifications, which I believe it does but should confirm. SetButtonValue still ignores its argument and flips the stored value, consistent with the !GetButtonValue() that OnClick passes.

Sound has the same gap. VelrilixSoundController builds each Category with only a volume, and SetCategoryMuted just sets the in-memory flag and the sources' mute. I'll store each category's mute under a prefix plus the category number. SetCategoryMuted writes it, and construction reads it with a default of 0 (unmuted). Keying by category number keeps a Music mute from leaking into SFX.

For the tests I want a helper that simulates quitting and relaunching: EngineLoop.Quit, EngineLoop.Reset, then TestGame.LoadStartUp, returning the new BingoPop. Another small helper creates a fresh toggle object and clicks it. The objects from before the restart belong to the old session, so each click and each SoundOptions use gets its own new instance.

The notifications test should click off, restart, pause, and expect nothing scheduled. Then it resumes, clicks again, pauses, and expects exactly one scheduled entry. It should stop asserting LocalNotificationEnabled, since that flag is no longer what the toggle drives. The old preference-only test becomes redundant, because the toggle now goes through that same key, so I'll drop it. The sound test mutes Music, restarts, and checks that Music is muted and SFX is not. Then it unmutes through a new SoundOptions on the restarted game.

I'll also add reminder coverage. One test gives the player pup_1 through an inventory transaction, starts an adventure in slot 0 via PetAdventureController, and pauses. It then finds the all_pets_returned entry and checks that its message matches the localized text. The farm version buys a carrot in a plot of farm_spring and looks for farm_crops_ready. It has to stay skipped for now: the farm event only counts as active once its bundle downloads (issue 14), so the reminder can't be exercised yet.